The triangle wave in WaveGenerator repeats far faster than the sine and square waves at the same frequency, so its cycles don't line up with theirs. It should complete exactly one cycle per sine period, so that frequency means the same thing for every wave type.

In WaveGenerator, the Triangle case passes the raw phase to Mathf.PingPong with a length of 1. That phase is 2π·frequency·(normalised x) plus phaseShift plus currentTime·timeSpeed, measured in radians. PingPong with length 1 repeats every 2 units, while Sin repeats every 2π. So the triangle runs π times as many cycles as the sine and square at the same frequency, and phaseShift and the time scroll also move it π times too far.

I'll divide the whole phase expression by π before calling PingPong. That maps a 2π period onto PingPong's period of 2 and keeps one phase formula shared across all wave types. The other option is changing PingPong's length to π and then rescaling its 0..π output back to -1..1. That is clumsier, and it still leaves the triangle starting at -amplitude at zero phase, as it does today. I'll also update the comment to explain the division.

The test's expected triangle value has to divide the phase by π the same way, or it will keep asserting the faster waveform. With 100 samples across the width, the test should pin down the triangle's shape and its amplitude of 0.8 at each sample.